The fast-forward FPS buffer is allocated using the normal-mode sample size instead of its own fast-forward sample size. If the two sizes differ, fast-forward statistics either overrun the array or use the wrong window. The buffer should be sized by its own setting so fast-forward FPS readings are correct and do not fail.

In initialisation, `ffDeltaTimes` is allocated with `new float[sampleSize]`, but everything that reads it works against `ffSampleSize`. `GetAverageFastforwardFPS` loops up to `ffSampleSize` once `ffIndexReset` is set. If `ffSampleSize` is larger than `sampleSize`, that loop runs past the end of the array and throws. If it is smaller, part of the buffer is never used. The fix is to allocate with `ffSampleSize`. The wrap-around code that writes into `ffDeltaTimes` and `GetFastforwardStandardDeviation` probably also assume `ffSampleSize`, and I still need to check that. While I am here, the local `averageTime` in both average methods actually holds a sum, so I rename it to `totalTime`. That way `numTimes / totalTime` reads correctly as samples per second.

A test should set the two sample sizes to different values and fill the fast-forward buffer past one full wrap. It should then check that the average FPS matches the known frame times and that nothing throws. The case with zero samples, where the division is 0/0, is not touched by this work.